The two panel event handlers that position a panel inside its parent use the vague names `xx` and `yy` for the computed coordinates. Rename them so a reader sees at a glance which value is the horizontal offset and which is the vertical one. Behaviour must not change.

Both handlers cast `sender` to a `Panel` and position it inside its parent. The first centres it both ways by halving the parent-minus-panel difference in width and height. The second centres it horizontally, pins the top at 0, and then stretches the panel's height to match the parent. The temporaries are called `xx` and `yy`, which says nothing about their role. Since they end up as the X and Y of `Point`, `left` and `top` name them by what they mean for the panel's location. I prefer that over `x` and `y`, which would add little.

This is a rename of locals only. Each variable lives inside a single try block, so no other code needs a look. The arithmetic, the integer division, the catch blocks and the size assignment in the second handler all stay as they are. Any test is just a check that a panel still lands centred, or top-aligned and centred, exactly as before. No new test is warranted.